The customer sales statement (frmRptCustStatSales with arCustStatSales) has no coverage among the report tests, and its data set may not match what the form writes into it: the column after the ageing bands is described as the sales person, but the form probably puts the currency there. I want the statement checked end to end. Run for Blue Bay Traders, it should list that customer's invoice and credit-note lines at their tax-inclusive amounts, all in the current band, with 149.50 due. A regression in this customer-facing document would otherwise go unnoticed.

The sales report tests share a CreateSales fixture that seeds tblInvoiceDocHD with two invoices and a credit note, and tblInvoiceDocDT with their lines. Today those lines carry only the exclusive figures (decPriceEaExc, decLineTotExc) plus decLineTaxAmt and decCOGS. Every existing report test apparently manages with that, but a customer statement shows what the customer owes, so it most likely reads the tax-inclusive price and line total. With those columns left empty, the statement would print zero or null amounts and the test would prove nothing.

I therefore extend the fixture's line insert with decPriceEaInc and decLineTotInc, worked out from the figures already there. The widget at 20 with 15% tax is 23 each, 69 for three. The gadget at 45 is 51.75 each, 103.5 for two. Ben's single widget is 23. For the credit-note line I keep the unit price positive at 23 and make the line total -23, matching how the exclusive columns already treat it: a negative quantity and line total with a positive unit price. The headers stay as they are, and their totals (172.5, 23, -23) already match these line sums. The other tests in this file use the same fixture, so I am only adding columns they probably do not read. Their asserted values should not move, but I will run them to make sure.

On the data set side, dsCustStatSales builds tblCustomerStat in the order frmRptCustStatSales fills it. The column after the five ageing bands is named SalesPerson, yet the form probably writes the currency there. I rename it Currency and update the summary comment so the name tells the truth about its contents. I still need to check whether the arCustStatSales layout binds a field by the old name, since a leftover SalesPerson binding would break or go blank.

The new test follows the pattern of the accrual test above it. It sets mSystemVariables.MainForm and a fresh clCurrencyFormat, and clears MainForm in a Finally block. It drives the setup form through Run, choosing preview and selecting Blue Bay Traders in lvwNames. Then it pulls aReport out of the form and reads the filled data set directly, rather than looking at rendered pages. Checking the data set is steadier than checking the layout and is enough to prove what the form computed.

The assertions pin down what matters. Only Blue Bay's three lines appear, in document order, and Ben's cash-customer invoice is excluded. Each line's AmountTotal equals the inclusive line total, and the same amount lands in Current. The credit note shows as a negative -23.00 rather than being dropped or flipped. tblPeriodAmt totals 149.50 in both Current and Total. That figure pins the sum across the three lines, including the credit note, and it puts everything within thirty days of the run date.

One thing to watch is the ageing cut-off. The fixture dates fall on 5, 10 and 12 June 2026, and the statement is meant to cover the year to 15 June. If the setup form's default as-of date is the real clock rather than something the test controls, the band a line falls into would drift over time. I need to confirm how the date is set before relying on "all within 30 days". If it comes from the clock, the test should set it explicitly.